Several test classes each define their own private Click helper. Each one presses the left mouse button, steps the engine, releases it, and steps again. The copies are identical, and other tests repeat the same press-and-release sequence inline. That duplication makes the tests noisier and easier to drift apart. A simulated click should be one shared operation that every test uses, so that clicking behaves the same everywhere and any change to its timing happens in one place.

Right now ScreenTests has its own static Click that calls Input.SetMouseButton(0, true), Engine.Step(), Input.SetMouseButton(0, false), Engine.Step(). UtilityTests has a byte-for-byte copy. SphereVideoTests does the same press/step/release/step inline, after it positions the mouse. The tests already share scene-building helpers on the Scene class (MainCamera, Cursor, Inactive), so the click belongs there as Scene.Click rather than in a new utility class. A base test class would also work, but these classes are plain xUnit classes, and Scene is already the place they all reach for setup. It stays as two separate steps, one for the press and one for the release, because the scripts under test probably react to button-down and button-up on different frames. Collapsing it to a single step would change what the assertions observe.

In this file I delete the local Click and point the title-screen, labyrinth fade, and credits-sequence tests at Scene.Click. Their Engine.Run durations and assertions stay the same, because the step count per click is unchanged. UtilityTests and the Click(float x) in SphereVideoTests switch to it as well. The sphere helper keeps its mouse-positioning step before the click. No new test is needed. Keeping the existing assertions green, especially the timing-sensitive load-level checks, confirms that the shared helper behaves exactly like the copies it replaces.